Str2Int throws instead of returning no value when given a number with a fraction such as "1.5". Str2Float reads "1.5" wrongly when the machine runs in a culture like Italian. Both should accept exactly what the numeric check accepts, read it the same way on every machine, and never throw.

Str2Int asks IsNumeric first and then calls Int32.Parse. The test notes that numbers are checked with a dot whatever the culture, so "1.5" probably passes the check and Int32.Parse then throws a FormatException. A value too large for an int would throw in the same way. Str2Float calls float.Parse with the current culture. Under it-IT the dot is the group separator, so "1.5" is probably read as 15, not 1.5. The parse should follow the same rules as the check.

I keep IsNumeric as the gate. For the int case I switch to Int32.TryParse with NumberStyles.Number and the invariant format, so a fraction or an overflow gives DBNull.Value and never an exception. With that style, "1.0" probably still reads as 1, which is fine. Str2Float gets the same style and the invariant format. Tests should check that Str2Int("1.5") gives DBNull.Value and that Str2Float("1.5") gives 1.5f under it-IT. The test must put the thread's culture back afterwards.